The character AI misbehaves in three ways. Its aim sometimes swings the long way around when the enemy's yaw crosses the ±180° boundary. The time since it last saw an enemy grows far too slowly between periodic looks. Its helper target object lingers after the AI is destroyed. All three should be fixed so aiming, memory of enemies and scene cleanup behave correctly.

When turning toward an enemy, the AI currently computes dYaw as a plain subtraction, enemyYaw minus myYaw. Both come from Atan2, so each lies in the range -180 to 180. When the two sit on opposite sides of that seam, the difference approaches 360 and the character turns the long way. Mathf.DeltaAngle(myYaw, enemyYaw) gives the shortest signed difference and fixes this directly, without hand-written wrapping. Pitch comes from Acos and stays in 0–180, so it needs no such change. A test should place an enemy at yaw 170 with the AI at -170 and check that the AI turns through the 20° seam.

The look routine only runs once per refresh interval. Adding Time.deltaTime there makes timeSinceSeenEnemy grow by one frame per look, as the existing comment itself admits. Adding LOOK_REFRESH_INTERVAL matches the real time elapsed between looks. It could drift slightly if the look scheduling jitters, so that timing is probably worth checking. Finally, target_dummy is never destroyed along with the AI, so I add OnDestroy to remove it.